The chest tests carry their own copy of the world-entry steps: they seed a save slot, click through the single-player menu and wait. Other tests probably use the shared `Worlds` helpers. The chest tests should enter new and saved worlds the same way, so changes to world entry apply to them too.

Right now `EnterWorld` calls `Play.Start` and then writes `worldSeed` 7 into save file 0. It resets `SaveFileNumber` to -1, clicks SinglePlayer and the New button on slot 1, and waits 3. The restart path in the persistence test repeats the SinglePlayer click, then clicks the Full/Play button and waits 3. This duplicates what `Worlds.EnterNew` and `Worlds.Enter` probably already do. Calling those helpers keeps one definition of how a test gets into a world. Patching the inline script would leave the copies free to drift apart.

The risk is where the player ends up. The helper may not use seed 7, or may not spawn the player in the same spot. That would change what `LookDown` aims at. I expect the targeted ground to be two cells ahead, so I'll update the comment to say that. I still need to confirm that placing and using the chest lands on the same block. The existing assertions should still hold and pin behaviour: a fresh chest has empty slots, and after close, quit, restart and re-entry through the Full/Play slot, `ChestSlot(Clone)#3` still shows count "5".